Under Edit > Functions > Calculation > New, each input row's type list offers the same relay and output-style choices as fan, transparent or motion functions. A calculation reads sensors, so its rows should offer only Off and sensors. A calculation built on two sensors should reopen with both sensors.

In the type-list switch, CALCULATION shares its case with FANFNC, TRANS, MTN, SENSOR, ASTRO_CLOCK, COND and the others in that group. That branch builds the output-oriented list and also calls AddRS232Function, so a calculation row offers types its writer cannot use. I'll give CALCULATION its own case that adds only Functions.OFF and Functions.SensorZone. SensorZone is being redefined as SENSOR so the picker lists sensors the way FormInputDef's sensor zone box does. A separate case is simpler than adding calculation-specific filtering inside the shared branch, and it keeps the other functions' lists as they are.

The list is filled for the parent the control finds when setTables runs. FormCalculation currently calls setParentFnc after setTables, so the parent has to be set first. The existing test that picks a relay as a row type should drop the calculation kind. A new test should create a calculation on two sensors, confirm both stay selected after Edit and after the project is reopened, and check that the row lists no relays.